When the centre of gravity of a floor can't be located exactly, the wall-capacity calculation warns the user and falls back to the nearest node. That nearest-node search ignores height. On a multi-storey model it can pick a node on another level that sits at the same plan position, such as a node directly below on the floor underneath. The fallback should only pick nodes that lie on the floor being calculated, so each storey's result refers to its own level.

For each floor x, if any of dx1, dx2, dy1 or dy2 is exactly 0, the code shows the warning and resets d to the cutoff of 1000. It then scans nodes 1 to EleInc and keeps the one whose squared plan distance to (GravityX[x], GravityY[x]) is smallest. The comparison uses only NodeX and NodeY, and the strict less-than means the first node at the minimum distance wins. In a stacked model, column nodes often share plan coordinates across levels, so a lower-level node with a smaller index can be taken for floor 2. I'll add a height filter to the same condition: Math.Abs(NodeZ[y] - w_floor[x]) < 0.01. The tolerance allows for floating-point floor heights. I prefer this to a post-check or a new routine because d and di are updated in that one place. I'll also reword the comment to say the search is limited to nodes at floor height.

One edge case: if no node on that floor lies within the cutoff, di is never updated for this floor. It probably keeps a stale value from an earlier floor or its initial value, and that still needs a look later. The test should place two unloaded nodes at level 2's centre (2,1): node 10 at Z 2.8 and node 11 at Z 5.6. It should check that exactly one message box appears, and that x1, x2, y1 and y2 for floor 2 all equal 11.